On the online sales entry page, editing an existing row does not reliably update or log the previous record. When the customer or item of a row is changed, the "old" values written for the update are the new customer and item, so the update doesn't find the row it should. The grid-selection counters are shared across every user of the page, so concurrent sessions interfere with each other. A failed insert in the grid command also keeps running the later steps. Edits should affect exactly the intended record, per user, and stop cleanly on insert failure.

Right now the class keeps grdParty, grdBrand, grdItem and itemBrand as static ints. In ASP.NET a static field on a Page class lives for the whole application domain, not per request or per user. Two people working on the page at the same time overwrite each other's counters, and one user's later postbacks can see values left by someone else. These values need to persist across postbacks for one page instance, which is what ViewState is for. I'll turn each one into an int property backed by ViewState, using Convert.ToInt32 so an unset key reads as 0. That way the existing reads and writes throughout the file keep compiling unchanged.

The second problem is in the update path near the query that filters on VoucherNumber, DistributorId, CustomerId and ItemId. The parameters named @OldCustomerId and @OldItemId are filled from custId and itemId. Those are probably the values the user has just chosen. If the user changes the customer or the item, the "old" side of that statement refers to the new row identity, and it either matches nothing or the wrong row. The distributor already has this handled: oldDistId comes from OldDistId before the work starts. I'll do the same for customer and item. A small helper reads CustomerId and ItemId from MANUALSALESENTRY for the given Id, restricted to IsDelete='false' and TransUpdateFlag='false' so it reads the row still live. The values go into instance fields oldCustId and oldItemId.

I'm calling it right next to the OldDistId call, before the update runs. The row is probably flagged by UpdateData during the update, and once that happens the same query would no longer find it. The helper uses its own SqlConnection with a parameterised Id, separate from the ODBC transaction, because it only reads the snapshot before anything changes. Errors are logged through exp.WriteToLog with the method name, matching the surrounding style.

If the row isn't found, for example because it was already processed, both fields stay empty strings. The later update will then match nothing rather than fall back silently to the new values. I'd rather that than touch the wrong record, though it is worth checking how callers react when zero rows are affected. The fields are plain instance fields, reset at the start of each read, so they can't leak between requests the way the statics did.

In gdv_RowCommand, the catch around the insert logs the exception and sets errLabel to "Error while Inseting Record.", but then execution carries on into the next try block. That follow-on work probably assumes the insert succeeded. Adding a return after setting the label stops processing there and leaves the error message on screen.

A test should edit an entry, change its customer and item, and confirm the old-value parameters carry the originally stored customer and item, so the intended record is the one updated. Another test should drive two sessions and check that grid counters set in one don't appear in the other. A third should force an insert failure in the row command and check that no later step runs and the error label is shown.